The hearts-tracking scene hook fails on the first scenes that load after launch. It reads the game state before that state exists, so those loads break. Hearts should only be recorded when entering a run or returning to the main menu, and startup scenes should be left alone.

Right now IngameSceneLoaded fetches Singleton<GameState>.Instance unconditionally at the top for every scene. For "runner_view" it stores the current GameTickets amount in s_HeartsAtStart. For any other scene it stores the amount in s_HeartsBeforeRun. The scenes that load before the game has started arrive before the game state is set up. Reaching GameTickets through it there probably fails, and those early scenes also overwrite s_HeartsBeforeRun with meaningless values.

My fix is to look up the instance only inside the branches that use it, and to narrow the else case to "main_menu". That way early scenes never touch the singleton. I would rather not add a null check on the instance, because it would still let unrelated scenes overwrite the before-run value. I'll add a comment explaining the ordering. A test should check three things: loading an early scene does not throw, loading one leaves s_HeartsBeforeRun unchanged, and the runner_view log still shows the main_menu value next to the start value.